Tolerance settings and curve or point data are saved as comma-separated text. Whether they read back correctly depends on the machine's regional settings. Where the decimal separator is a comma, the saved numbers break apart or parse wrongly, so tolerance ratios, boundaries and points are lost or corrupted. They must round-trip identically on every locale. Separately, the ISO 9906:2012 grade 2U uses wrong lower limits for flow and head; both should be 1. The single-value tolerance for API 685 (2020) and for corporate standard 1 currently falls back to the generic 0.07 instead of the correct value.

The tolerance class turns itself into text with a plain string.Format of eight comma-joined fields: grade, then the Q, H, P and E ratios. Its string constructor splits on commas. It accepts a four-field form or an eight-field form and calls Convert.ToDouble on each piece, with no format provider on either side. That means both directions use the current thread culture. On a locale whose decimal separator is a comma, a value like 0.84 is written as "0,84". The split then yields the wrong number of pieces, so the four- and eight-field branches no longer match, or fields shift. On a locale with a dot separator the data happens to work, which is probably why this has gone unnoticed.

The fix is to pin both the writer and the reader to CultureInfo.InvariantCulture. I considered changing the field separator instead, for example to a semicolon. That would still leave the numbers culture-dependent, and every existing saved string would become unreadable. The invariant culture writes with a dot, so text produced on dot-separator machines stays byte-for-byte the same and keeps loading. Strings that were saved on comma-separator machines were already broken, so there is nothing useful to preserve there. I leave Convert.ToInt32 for the grade field alone, since integers have no decimal separator.

The same pattern appears in the sibling serializers. These are the group point helper with its six-field form, the two range classes with MinX/MaxX/MinY/MaxY and the ratio variants, Boundary with its "V1," prefix, and the para point with its optional NPSH field and Para text. All of them need the same treatment, or one culture-sensitive field will still break a round trip. The Boundary doc comment currently says numbers are written in the current culture, so it has to be corrected to say invariant. The para point comment notes that a Para value containing a comma gets cut on read. Invariant formatting does not change that, because Para is free text, so I leave it as is.

While in this file I also fix the ISO9906_2012_2U ratios. The minimum Q is 0.84 and the minimum H is 0.9, but grade 2U is unilateral, so both minima should be 1, matching the existing minimum P of 1. The maxima of 1.16 and 1.1 stay as they are.

In the method that returns a single tolerance value per grade, API685_2020 and 企业标准1 currently drop through to the final return of 0.07. API 685 should return 0. Corporate standard 1 should read TolRatioMinE from PointToleranceParasHepler.CorpToleranceParas1. That object may not be configured, so I guard against null and use 0.05 in that case. Whether 0.05 is the right default for the corporate standard is worth confirming with whoever owns those parameters.

Tests should switch the thread culture to a comma-decimal culture such as de-DE. Under that culture they should serialize a tolerance object with fractional ratios and parse it back, expecting the eight values to come back unchanged. They should do the same for points, ranges and boundaries. One case should parse a fixed dot-decimal string under that culture. Further cases should pin the 2U minima at 1, the API 685 value at 0, and corporate standard 1 returning 0.05 when unconfigured and the configured TolRatioMinE otherwise.